NFS-e requests sent to the Coplan 2.02 service lose every accented or other non-ASCII character, which arrives as '?', even though the request header says the body is UTF-8. Portuguese text such as names, addresses and service descriptions must reach the server intact.

Right now the request body is built with System.Text.Encoding.ASCII.GetBytes(xmlDoc.InnerXml). ASCII cannot represent characters such as ç, ã or é, so each one is replaced with '?'. The ContentType still declares "text/xml; charset=utf-8", so the server trusts a charset the bytes do not honor and receives corrupted data. The fix is to encode with UTF8 so the bytes match the declared charset. That seems better than changing the header to another charset, since the service probably expects UTF-8. I am using Encoding.UTF8.GetBytes, which does not prepend a BOM, so the body starts directly with the XML.

ContentLength is already taken from bytes.Length. That stays correct even though multi-byte characters make the byte count larger than the string length. A test should send XML with accented characters and check that the body bytes decode as UTF-8 back to the original text. It should also confirm that ContentLength equals the UTF-8 byte count and not the character count.